The verification rules in this namespace name enum members that do not match each other: some use document types such as ZUSRSA or Dramero_rsa, and the dictionary lookups use operator names like Rowne, EQ, MniejszeLubRowne and LE. The rules should all use one consistent set of document-type and comparison-operator names, so the code builds against the shared definitions and behaves the same everywhere.

In this file the RSA rule gets its document-type code from enTypDokumentu.ZUSRSA. The coverage check, which builds cWarunek conditions for the slU_SwiadPokryw dictionary, uses eOperator.Rowne, MniejszeRowne and WiekszeRowne. The sibling rule files use yet other spellings for the same ideas: Dramero_rsa, EQ/LE/GE, Mniejsze/Wieksze, MniejszeLubRowne. So each file probably grew against a different version of these enums. I am moving everything to one set: enTypDokumentu.RSA, and eOperator.rowny, mniejszy_rowny, wiekszy_rowny, mniejszy and wiekszy. I am not adding aliases to the enums, because aliases would keep the mixed vocabulary alive.

The meaning has to stay exactly the same. KODSWIAD_1 and KODSWIAD_2 stay equality tests. DATA_OD stays "less than or equal to sOkres" and DATA_DO stays "greater than or equal to sOkres". These compare as yyyy-MM-dd strings, so the inclusive bounds must not turn into strict ones. In the same way, the strict range test on SZND_ZAKRES_OD and SZND_ZAKRES_DO elsewhere must map to mniejszy and wiekszy. Some files also have stale using directives to remove.

Tests should pin down that a period equal to DATA_OD or DATA_DO still matches. They should also check that the RSA rule records its errors under the same type code as before, which needs a look at the numeric value behind RSA.